Scripts compiled against the shared scripting preamble keep failing to resolve types from several Nauticus hull areas: report data, report design, hull geometry, collision support, report handling, hull methods, service handlers, math extensions, solvers, hull exceptions, prescriptive constants and panel plating columns. The preamble already has a commented section for each of these areas, but most sections import nothing, so script authors must write fully qualified names or see compile errors. Each documented section should make its namespace available, so scripts can use those types by their short names.

In the `Scripting` namespace this file has a run of comment blocks, one per hull area. Some blocks carry their `using` line, such as the Basis model access with `GALDALOR.Nauticus.Hull.Basis` and the panel classes with `OBBEBEX.ShipRules.PanelCalcComponent`. Many others are only a header with nothing under it: report data, report, report design tool, geometry, report service support, methods, service access, math extensions, solvers, exceptions and prescriptive consts. So script code that relies on this preamble cannot see those namespaces unless it qualifies every name in full.

I will fill each empty block with its directive under the comment that already names it. That keeps the documented layout and avoids a separate block of imports that would drift from the comments. The namespaces are `GALDALOR.Nauticus.Hull.ReportModel`, `.Reports`, `.Reports.Design`, `.Geometry3D`, `.ReportHandler`, `.Methods`, `.Handler`, `.Math`, `.Solver`, `.Exceptions` and `.PrescriptiveCalcComponent.Constants`. I also add the sub-namespaces `Basis.Collision` and `PanelCalcComponent.PlatingColumn` next to their parents. Other script files get similar extra imports in the same pass.

The main risk is ambiguity. Bringing `GALDALOR.Nauticus.Hull.Math` into scope next to `System` could make a bare `Math` reference ambiguous or bind to the wrong type. Short names shared across the new namespaces could clash in the same way. Every referenced assembly has to actually contain these namespaces, or the preamble itself will fail to compile. A test should compile a script that uses a short type name from each new namespace, and should also recompile the existing scripts to confirm that none of them hits a new ambiguity error.